The shared utility class has no way to save a whole working folder, subfolders included, into a single zip, and no way to restore such a zip into a folder. The archive recovery work (the GENRSA input/output zip pairs and LAMDA backups) needs both. Archiving should replace any old zip and leave the zip itself out if it sits in the folder. On failure the user should get a warning rather than a crash. The class also has to move into the Quatevia.Pmsi.Lamda.Metier.Utilite namespace so the business code and its tests can reference it consistently.

Today Util sits in a bare Utilite namespace and offers helpers such as a duration formatter and Suppr, but nothing to package or unpack folders. The new recovery code (RecupArchive) and the tests import Quatevia.Pmsi.Lamda.Metier.Utilite, so I first move the class into that namespace. Every other file that still imports Utilite needs a look and an update. I also add System.IO.Compression so I can use ZipFile and ZipArchive directly, with no external tool or extra dependency.

For archiving, I write a public method that takes the folder, the zip path and a destination directory. It creates the destination, resolves the zip to a full path and clears any previous zip with Suppr, which I expect deletes an existing file. It then opens the zip in create mode and walks the tree recursively. Entry names are built from a prefix joined with "/", so the archive keeps the folder structure. The zip may be written inside the folder it is archiving, so while walking I compare each file's full path with the zip's and skip the match. Otherwise the archive would try to include itself. Any exception produces a warning MessageBox titled "Archivage" and a false return, which matches how this class already reports problems to the user. I could have used ZipFile.CreateFromDirectory, but it offers no way to exclude the zip itself.

For extraction, I create the destination and open the zip read-only. Entry names may carry either separator, so I normalise backslashes and slashes to the platform separator before combining with the destination. An entry with an empty Name is a directory entry, so I only create that folder. For a file entry I create its parent folder and extract with overwrite on. That way a restore over an existing working folder replaces files instead of failing. I let this method throw rather than show a message, because its callers, probably in the recovery code, decide how to report a failed restore. That choice still needs checking against them.

A test should build a folder with nested subfolders and files, archive it, extract it into a fresh location, and check that the tree and file contents come back identical. It should also check that a zip placed inside the source folder is not in the archive, and that extracting over existing files replaces them.